Deleting a survey type that surveys still use, or a survey category that is still linked to a survey type, should be refused. Today nothing in the tests pins this down, and the database relationships probably let the delete through, cascading it onto the surveys or the type–category links, so real data can quietly disappear. The surveys and links must survive a refused delete. The survey tests should also exercise the services as the application actually wires them, not as hand-built copies, so that a rule like this is checked against the real setup.

The survey tests build each app service by hand with `new SurveyTypeAppService(UnitOfWork, Mapper)` and similar, setting `LogData = null`. The base class creates its own SQLite file in a temp folder, sets `AppConfiguration.BranchConnectionString`, and builds its own context, unit of work and AutoMapper profile. None of that goes through the application's DI registration. A test of delete behaviour run this way would not show what the running app does. I want the AdditionalHR tests on the shared `ProgramTest` base, which starts the real Program with its connection strings pointed at a per-test folder. That base should open one scope per test and resolve `Context` and every service from it via `Service<T>()`. Then the seeded rows and the services share a single `AdditionalHRContext`. The orientation tests move the same way, and the base's own `Dispose` goes, since `ProgramTest` owns the cleanup.

For the rule itself, I am putting it on the relationships in `AdditionalHRContext`. `Survey` to `SurveyType` becomes `DeleteBehavior.Restrict`, and so does `SurveyTypeCategory` to `SurveyCategory` on `SurveyCategoryCode`. The other option is a lookup in each app service that throws a `CustomException`, like the existing refusals. But the constraint guards every path that deletes, not just these two methods. With SQLite enforcing foreign keys, the failure probably surfaces as a `DbUpdateException` from `SaveChanges`, which is what the test should expect. A friendlier message can come on top later.

The test seeds a category and a type linked to it, plus a survey on that type. It checks that both `Types.Delete(1)` and `Categories.Delete(1)` throw. After each failed delete the entity stays tracked as deleted, so I clear the change tracker before the next step. Otherwise the second delete or the final reads would trip over stale state. Finally it should check that the survey "Pulse", the one type–category link and the one category are all still in the database.